Editing a process section from the path view misbehaves in three ways. It picks the wrong stored free-form path data: entries with no data or a different cut name are accepted, and the matching one is skipped. A failed edit still leaves the path view controls disabled. A newly created path view ignores user modifications. Section editing should pick the right data, recover cleanly and react to changes.

When scanning move instructions for FreeFormPathInfo, the current test accepts tempData when it is null, when there is no cut name, or when the cut name differs. So generateData can end up null with isFound set true, or bound to another cut's data, while the matching entry is skipped. I'll invert it. Data must be non-null, and either no cut name is requested or cutName compares equal to tempData.ConfigInfo.CutName. The hasCutName-false case keeps accepting the first non-null entry.

Next, m_PathView.SetControlEnabled = false sits after the finally block, so it runs even when the try throws into the catch. That locks the path view with no section edit control open. I'll move it to the end of the try, right after ToolControlServices.ShowToolControl, so it only happens on success. UndoStepEnd stays in finally. Last, where a new PathView is created and attached to the tool window, I'll subscribe m_PathView_UserModify to UserModify. The other creation or attach paths probably need a look too, so the handler isn't attached twice. Tests should cover: the correct cut is chosen among several, a null parse is skipped, the controls stay enabled after a forced failure, and edits in a fresh view reach the handler.